Results files report several wrong things. If a syslog status is recorded after the last procedure segment change, the last status in the file comes back as nothing, so the run status is lost. Asking a freshly read file for its original test object before it is attached to a document fails instead of returning nothing. Experiment log entries are numbered by every syslog status, so the first real error can show up as entry 2. The signal list can start with a stray separator when the first signal is unknown. All four should report sensibly.

Today `LastStatusInFile` takes the very last record tagged "STAT" and gives up if it is not a segment change. Any later status of another kind hides the segment change before it. A syslog notification arriving after the final segment change is ordinary, so this loses the run status for real files. The fix is to search backwards for the last STAT whose substatus is `ProcedureSegmentChanged` and skip other statuses. I considered keeping the last-record lookup and walking back only on a miss. Folding the substatus check into the `FindLast` predicate is simpler and says what is meant.

`OriginalTestObject` checks `_originalTestObject`, then dereferences `Doc.Instrument` without a null check on `Doc`. A file just read from bytes, before a `ResultsDoc` is built around it, has no `Doc`. The property should return null there, as `TestObject` already does, so I add the same guard.

In the parameter list, the syslog case increments `count` for every syslog status. It does this before parsing the payload and before testing `ErrSet`. A non-error notification ahead of a real error therefore pushes the error to "ExperimentLogEntry2", and no "ExperimentLogEntry1" row is ever written. The counter belongs inside the `ErrSet` branch so numbering follows the listed entries. That also affects the "NoneFound" row. It is probably meant to appear when no entry was listed, and after this change an info-only syslog status should no longer stop it from appearing. I still need to check how that row is decided. The signal list has the same kind of mistake. It adds "; " when the loop index is above zero, but unknown signals are skipped. If index 0 is unknown, the text starts with a separator. Testing whether the builder already holds text fixes this.

The tests need updating to match. The case that adds an ErrSet syslog status after the segment change should now expect the `Test` run status, not null. The round-trip test should also assert that `OriginalTestObject` is null on the detached copy, which would have thrown before. The parameter-rows test should expect "Cell: overheat" under "ExperimentLogEntry1" and no "ExperimentLogEntry2" or "NoneFound". Before reading metadata it should insert a signal id the signals service does not know, 999, at position 0, so the signal metadata proves there is no leading separator.

In the test that builds rows for a file with no error entries, I add a syslog status that has a module and message but no `ErrSet`. That shows a non-error notification neither creates an entry nor hides the "NoneFound" outcome.